The room chat code still refers to the old family and rumor values of the chat channel enum. The regenerated protocol enum has dropped them. ChannelFamily, ChannelRumor and Family are gone, and the clan and anonymous channels exist only as CT_CLAN and CT_ANONYMOUS. As a result the room service no longer compiles against the current protobuf definitions. Family (clan) and rumor (anonymous) messages need to keep working end to end: sending, receiving, showing them in the room chat list, and pulling their history. They should use the channel values the server now defines.

The room service maps between its UI-side RoomChannel and the protocol ChannelType in several places. When building an outgoing message, RoomChannel.Family becomes ChannelType.ChannelFamily and RoomChannel.Rumos becomes ChannelRumor. When a chat arrives, a switch on chat.Chat.Channel handles the same two values. Rumor messages get the super-admin and exposed-nickname handling. Family messages get Type 43 and RoomChannel.Family. A second switch on chat.Type treats CtRoom, ChannelRumor and ChannelFamily as room-list messages. Finally, two GetNewestSendChat requests fetch rumor and family history by those channel values.

The protobuf ChannelType enum has been regenerated without ChannelFamily (5), ChannelRumor (8) and Family (10). The remaining members include CtClan = 2, CtGlobal, CtAllChannel, ChannelIm, Horn and Radio. The anonymous channel is probably CT_ANONYMOUS, generated as CtAnonymous, somewhere in the part of the enum before CtClan. Every reference to the removed names has to move. Clan is this app's family concept, so Family maps to CtClan. Rumor is anonymous chat, so it maps to CtAnonymous. This is not only a rename. The numeric values sent on the wire change, which is what the server now expects.

I keep the RoomChannel side exactly as it is, with Family, Rumos and RoomChannelRadio unchanged, so the UI and stored state are untouched. ChannelIm stays in the enum, so the radio mapping stays too. One case to watch: the chat.Type switch has CtRoom, CtAnonymous and CtClan falling through to one block. Both switches must end up listing each value once, or they will not compile. I also need to check that nothing else maps CtClan or CtAnonymous to a different meaning, such as global chat. Other modules were regenerated in the same sweep, including ClanTaskType and NewTogetherPlayOrderOptType, and are handled there. Any remaining uses of the dropped ChannelType names elsewhere in the project still need a search.

A test should pin the mapping both ways. RoomChannel.Family should produce CtClan on send, and an incoming CtClan chat should become a Type 43 message with ChannelType Family. Rumos should produce CtAnonymous, and an incoming CtAnonymous chat should come back as Rumos with ShowIsMe set correctly. The test should also check that the history calls request CtAnonymous and CtClan.